Saving the SMTP notification settings to the camera fails or silently stores the wrong values whenever a mail field contains characters that have meaning in a query string. A password with "&", "+", "=", "#" or a space, or a login like "user+tag@example", gets cut off or changed by the time the camera's parameter update receives it. The values for both mail servers (sender, server name, recipient, login, password) should reach the camera exactly as the user typed them. Empty fields should not break the request.

The update URL for the mail settings is built by plain string concatenation onto param.cgi?action=update. FromMailAddress, MailServer, ToMailAddress, MailLogin, MailPwd and their second-server counterparts are appended raw. Any "&" in a password starts a new parameter. A "+" is probably read as a space. "#" ends the URL on the client side. So the camera either gets a truncated value or a stray extra key. The port fields are integers formatted with ToString, and the PreFrame/PostFrame values that follow are numeric too, so they don't need this treatment.

I'll wrap each free-text value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including "&", "=", "+", "@" and spaces, which is what a query value needs. Uri.EscapeUriString would leave "&" and "=" alone, so it doesn't solve the problem. HttpUtility.UrlEncode would pull in System.Web and turns spaces into "+", which the camera's parser might not handle. EscapeDataString throws on null, and some of these options are probably left unset when only one server is configured, so each value gets "?? """. An unset field is then sent as an empty value, just as concatenating a null string did before.

The FTP update builds its URL the same way, so its address, login, password and upload path get the identical treatment for both F0 and F1. A test should build the URL from options whose password holds "a&b=c+d #" and a login holding "@". It should check that each value comes back intact when the query is parsed. It should also check that null second-server fields give empty values rather than an exception, and that numeric ports are unchanged.